The parser's error messages in FuzzyAdvisor are built by casting the line number to object before calling ToString, as in "Invalid Var on line ", "Invalid FSet on line ", "Invalid Rule on line ", "Invalid FuzzySet Value on line " and "Invalid line ". These casts are noise. They make the throw sites harder to read and hint at a boxing step that has no purpose. The code should be cleaned up so the messages read naturally. The text users see when a rule file fails to parse must not change.

Every throw in this part of FuzzyAdvisor builds its message the same way: it casts the line counter to object and then calls ToString on the result. The counter is line in the FuzzySet value parser and iLine in the line-processing routine. Calling ToString through object dispatches virtually to the value type's own override, so the cast changes nothing in the output and only adds a boxing step. The same tidy-up is going on elsewhere in the project, where redundant Control and int casts are being dropped, and this file should match.

I will call ToString directly on the counter at each site and leave each message's string.Concat structure as it is. I could switch to interpolation or string.Format, but that would widen the edit and risk small changes to the wording. Keeping the concatenation means each message stays character-for-character identical, including the "Invalid line " message, which appends "= " and the raw lineRead. I assume the counters are plain integers. If either one turns out to be a culture-sensitive type, calling ToString on it directly still uses the same override as before, so the formatting does not change.

Nothing outside these throw sites needs to change. A test should feed a malformed VAR line, a bad FSET line, an IF line that yields no rule, and an unknown keyword, then check that each exception message equals the expected literal text with the correct line number.